The helper that creates a mass delivery configuration for A/R invoices over 150 no longer works reliably. The configuration window may not open ready for adding a new record. The test should put that window into add mode itself before filling in name, document type and condition, so it still creates the record.

Today BigInvoices opens the configuration window through the BOY_85_NO_CDPCONFIG menu. It takes the last form of MassDeliveryConfigurationForm.FormType, sets BOY_9, BOY_11 and BOY_12, and presses item 1. That only creates a record if the form is already in add mode when it opens. The other changes probably make the window open in a browse or find state instead, for example showing an existing configuration. In that case pressing 1 would not add a new configuration, and the helper would return the wrong code or fail.

I plan to send "menu 1282", which should be the standard Add command, in the same Do call right after opening the menu. That way the form is in add mode before any field is set. I prefer this to forcing a mode inside the add-on, because it mirrors what a user does and keeps the helper independent of how the form chooses to open. I should check that the form lookup still picks the right window once the mode switch happens. Other helpers that open this form probably need the same step. The test should confirm that a new configuration with the given name exists afterwards.